Updating a WP device without changing its model or manufacturer fails with the duplicate-pair error, exception 60004. The duplicate check counts the device's own row as a clash. Updates should succeed unless a different device already holds the same model and manufacturer pair. Inserts must still be checked as before.

The interface method VerifyBeForeInsertUpdate takes only the execute args, the model, the factory and a ref factory name. The SQL implementation looks for any WPDevice row that matches on WPDeviceModel and WPDeviceFactory. WPDevice_Update calls it with the same arguments as WPDevice_Insert. When a device is saved with its pair unchanged, its own row matches, the check returns false, and the update is refused. The check needs to know which row to exclude. I'll add a WPDeviceID parameter and keep it nullable, so inserts still check against every row. The query will skip wd.WPDeviceID = @WPDeviceID when the parameter is not null.

I prefer this to writing a separate update-only method because both callers keep sharing one check. Every implementation of IDALWPDevice and both callers have to change. Other DAL backends probably implement it too and still need a look. Tests should confirm three things: an update with an unchanged pair passes, an update to another device's pair fails, and an insert of an existing pair still fails.